The CFOP list search ignores anything typed in lower case. Searching "venda" finds nothing, while "VENDA" finds the entries. Users expect the search to match whatever the case, so lower- or mixed-case text should find the same CFOPs as upper-case text.

The filter returns true when ListaBaseTela.TextoPesquisa is empty. Otherwise it builds pesquisa by stripping accents from the search text with TrataString.RemoveAcentos, keeping the case the user typed. The item's description and its three codes are joined with underscores into one string for a single Contains call, and per the comment the description side is upper-cased. Because the search text keeps its case, any lower-case letter in the query can never match the description. That is the bug.

The smallest fix is to upper-case pesquisa after removing accents, so both sides use the same case. I could instead switch to a case-insensitive comparison, but that would mean reworking the Contains call, and normalizing the query is simpler. Digits are unaffected, so code searches like "5102" behave as before. The comment should say both sides are upper-cased. A test should check that "venda", "Venda" and "VENDA" select the same items, that accented input like "saída" still matches, and that an empty query still passes every item.